In the SaBuildingExtra service, every method that writes data stores "was a transaction already open when I was called" in a local named `hasIdentity`. That name suggests identity columns or generated keys, which is misleading. In the Insert methods in particular, a nearby comment is about key fields set during the insert. Readers have to work out from the assignment that the flag actually controls whether the method commits. I want the flag's name to say what it holds, in every method of this service. The transaction and commit behaviour must stay exactly as it is today.

Each write method in this service follows the same pattern. It declares `bool hasIdentity = false` and reads `ConnectionScope.Current.HasTransaction` into it before calling `ConnectionScope.ValidateOrCreateTransaction`. It runs the provider call, then commits only if `!hasIdentity` and the transaction is non-null and open. This covers the single and collection forms of Insert, Update, Save and Delete, the Delete by `_buildingId`, and both DeepSave overloads. DeepLoadByBuildingId does not go through a try block. It assigns the flag directly from `HasTransaction` at its declaration.

The value is always "a transaction existed on entry". The code comments already explain this in plain words: the method commits only when it created the transaction itself. Only the identifier contradicts them. `hasIdentity` reads like something about identity columns. In Insert it sits next to a remark about the provider setting key fields, so it is easy to misread the commit guard as depending on whether the entity has a key. That misreading is exactly what makes this code risky to edit later.

I will rename the local to `hasTransaction`, which mirrors the property it is read from. I considered two alternatives. One is inverting the flag into an "owns transaction" boolean. The other is folding the check into a helper. Both would change the shape of the commit condition in a dozen places and invite behavioural slips. A straight rename keeps every condition character-for-character equivalent apart from the name. The comments stay as they are, because they already describe ownership correctly. I also leave alone the quirks the comments call out: the brace-less `if` in the single-entity Update, and the DeleteByBuildingId and DeepSave methods using the parameterless `ValidateOrCreateTransaction()` instead of passing `SaBuildingExtraServiceBase.noTranByDefault`. Those are separate questions.

Every reference inside each method has to move with the declaration. That includes any use in catch or finally blocks I am not editing directly, such as a rollback guard. The compiler will flag any I miss, since the old name will no longer exist. I also need to confirm that no method already has another local or parameter named `hasTransaction`, which would collide. In DeepLoadByBuildingId, the flag is assigned but I still need to check how the rest of the method uses it after the lookup. Whatever it does, it should keep doing the same under the new name.

The same pattern exists in the SaRoomExtra service, and I am renaming it there in the same pass so the services stay consistent. The same goes for a few other misleading names elsewhere:
- parameters like `_pId` and `_mpId` passed to `GetByVId` and `GetByIId`
- the `lstRoomType` variable that holds research questions
- `BuingdingName` in ComRFullName, which builds a room's full name
- the `AttachedRoom` filter, which actually selects contracts

None of these change logic.

Since nothing observable should change, tests should pin down the ownership behaviour rather than the name. When there is no ambient transaction, Insert, Save, Delete and DeepSave should commit, and the data should be visible afterwards. When the caller has already opened a transaction through `ConnectionScope`, the same calls must leave it open and uncommitted, and a later rollback by the caller must undo the writes. The collection variants should be covered too: a failure partway through a list should roll back rows already written when the method owns the transaction.